The calibrator bridge reports success when the work has not actually succeeded. Setting the device date and time always returns FCI_OK, even if the device rejects the time or the date. A clear-memory request whose task count is still above zero returns no definite status. A failure while counting calibration results comes back as a count of zero, which looks like "nothing to upload". On switch results, trip and reset points that were never measured are reported as 0, which looks like a real reading. I want each of these cases reported honestly, so the host software never takes a failure for success or missing data for real data.

Right now the set-date-and-time handler calls `_dpc2.SetSystemTime` and `_dpc2.SetSystemDate` and throws away what they return. It then sets FCI_OK without condition, so only an exception can turn it into a failure. Clear memory checks `GetQueryTaskCount(queryParam).Result == 0` and sets FCI_OK only on that branch. When tasks remain, the result keeps whatever it was first set to, which is probably not a clear failure. In CalAMSResultCount, the catch block logs the exception and returns 0. The caller can't tell "no results" apart from "couldn't read results".

For date and time, both calls return an object with `IsCorrect`. I'll read both and report FCI_OK only when both are true. I'll still call both even if the first one fails, as the code does today, and report FCI_FAILED if either one failed. For clear memory, I'll add an explicit else that sets FCI_FAILED. For the count, I'll rethrow after logging instead of returning 0. The other choice would be a sentinel value such as -1, but callers that compare or add counts would quietly misuse it. Rethrowing sends the failure into whatever exception handling the callers already have. I still need to check each caller of CalAMSResultCount to make sure it catches the exception and turns it into a failed status rather than crashing.

In both as-left switch paths, `tripPoint2` and `resetPoint2` start at 0 before the loop over `resultListAsLeft`. If no contact point fills them in, 0 goes out as a measurement. Starting them at `float.NaN` marks them as unmeasured. Code downstream that formats or compares these values needs to cope with NaN, because every NaN comparison except != is false. That needs a look.

The sibling calibrator classes need the same fixes to date/time, clear-memory and result-count handling, so the behaviour stays the same across devices. Tests should cover these cases. SetSystemTime reporting not correct while the date succeeds should give FCI_FAILED. A non-zero task count should give FCI_FAILED. An exception during counting should reach the caller instead of appearing as zero. An as-left switch result with no trip or reset point should report NaN, not 0.